When a ddCharacter is destroyed, its handlers for the park scene controller's task-finished and edit-confirmed events stay subscribed. As a result, events keep reaching dead characters, which can throw errors or keep them from being collected. Every event subscribed in Setup, apart from the menu callback, should be released when the character is destroyed.

At present OnDestroy unsubscribes only three handlers: OnItemQuantityChanged from Inventory, OnPlayerLevelUp from MainControlScript, and OnQuestCompleted from QuestManager. Its summary comment says so openly ("Only three of the events subscribed in Setup"), which means OnTaskFinished and OnEditConfirmed on MainControlScript.parkSceneController are never removed. Because the controller outlives the character, it keeps references to destroyed MonoBehaviours and goes on calling them.

I'll unsubscribe both handlers in OnDestroy, next to the others, and update the comment so it says every Setup subscription except the menu callback is released there. The menu callback stays in Destroy(), as before. During scene teardown or app quit the controller may already be null, so I guard the removal with a null check. Removing a handler that was never added is harmless. A test should destroy a character, raise both controller events, and confirm the destroyed character's handlers do not run.